The placement score is meant to rank candidates lexicographically: sheet-top bucket first, then left edge, then bottom edge. In practice, two spots in the same bucket with the same left edge can tie even when their bottom edges differ. The bottom edge should reliably break such ties, so placement is deterministic and prefers the lower spot.

`FindBest` packs three integer terms into one `double`: the bucket (`rise / SkylineBucket`) times 1e18, the left edge (`ax + o.Jx0`) times 1e9, and the bottom edge (`ay + o.Jy0`). A double holds only about 16 significant digits. Once the bucket term is nonzero, the sum sits near 1e18 or above, and the spacing between neighbouring doubles there is far larger than one unit. The bottom-edge term is then rounded away, and the left-edge term can lose precision too. Candidates that should differ compare equal, and the `score >= bestScore` check keeps whichever came first.

I could compare a tuple of the three values instead. But `mustBeatScore` lets a caller pass a single bound in, so keeping one scalar is simpler. I'll switch the score, `bestScore`, the `decimal.MaxValue` sentinel and the `mustBeatScore` parameter to `decimal`, which holds 28–29 significant digits. That is exact for these integer sums as long as each term stays below its multiplier and the total stays under `decimal.MaxValue`. Every caller that passes a bound has to pass a `decimal` now, so those call sites still need a look. The matching `FindBest` and the fast-path scorer elsewhere change the same way. A test should place two candidates in the same bucket with the same left edge and bottom edges a few units apart, with a nonzero bucket, and check that the lower spot wins.